The "clear" actions on the vertical grid leave the second value of each two-value row filled in. This happens both when clearing the focused row and when clearing all rows, so the user still sees old values after clearing. Separately, saving the default-design setting when no user record matches wipes out the application's current active user, and later screens then lose their user context. Clearing should empty both values of each row, and the active user should stay as it was when no match is found.

The clear handlers call SetCellValue twice per row. The first call uses the row and record 0. The second casts the row to MultiEditorRow and calls the overload that takes a record index and a cell index, passing 1 for both. That targets the second cell in record 1, not record 0. The grid is probably bound to a single record, so that call probably fails or lands nowhere, and the empty catch hides it. The second editor cell of record 0 is never cleared. The fix is to pass record index 0 with cell index 1 in both the focused-row path and the loop over vGridControl1.Rows. I am keeping the try/catch because rows that are not MultiEditorRow still throw on the cast.

In the two save routines, kullanici is looked up, modified only when it is not null, and then assigned to FormMenu.AktifKullanici unconditionally. The existing comment even admits that a failed lookup turns the active user into null, so any later access to FormMenu.AktifKullanici can break. I will assign only when kullanici is non-null and update the comment to say the previous value is kept. SaveChanges still runs either way. A test should check that clearing empties both cells of a multi-editor row in record 0. It should also check that saving with no matching user leaves AktifKullanici unchanged, while a match replaces it with the tracked entity.